The font tool breaks in two everyday cases. On a device whose FontLink SystemLink has no "Tahoma" entry, opening the main form fails instead of showing the current base font. Choosing a base font that has no .ttf file in \windows also fails when applying settings. One unreadable or duplicate font file in \windows can prevent any font from being listed. Missing data should be tolerated: the form should open showing Tahoma at 9pt, and an unmatched base font should leave the existing link untouched while the other settings still apply. Registry keys should always be closed.

When the form loads, it reads the SystemLink "Tahoma" value through regHKLMread, splits it on commas, and uses folFont[1] as the base font name for lb_font_base and for the fonts of both preview labels. If the value is absent, regHKLMread returns whatever readValue started as, probably an empty string. Splitting that gives one element, so folFont[1] throws. The apply paths call MyTTF.GetFontPath(comBox_BaseFont.Text) and write the result straight into SystemLink. For a font like Arial with no file in \windows, the TTFont dictionary lookup throws, and otherwise a null path would be written as ",Arial".

I change the loader so that lb_font_base.Text is set only when the split has more than one element. Both ConvertFont calls then read lb_font_base.Text, not folFont[1]. This keeps whatever the label already holds, which should be Tahoma, the system font, and saves me from writing a fallback font name here. folFont[0] always exists, so comBox_BasePath can keep using it. In both apply branches I skip the regHKLMAdjust call when fileFont is null, so the current link survives. The rest of Alladjust still runs, which means SYSFNT Nm still gets "Arial".

GetFontPath itself needs a matching change. It should use TryGetValue and return null, so the new check has something to test. The TTFont constructor currently has a single try around the whole scan. A file that fails to parse, or a second file with a family name already in m_dic (Dictionary.Add throws on that), stops the loop and drops every later font. I wrap each file in its own try so that only the bad file is skipped.

While I'm in here, the registry readers only close tempkey inside the branch that found a value, or only for String and DWord kinds. I move Close() after the branch so the key is closed on every path. The FontAlias write chains CreateSubKey(...).SetValue and never closes the key, so I keep a reference and close it. Tests should cover several cases. With the Tahoma value deleted, the form should open showing "Tahoma" and "9pt". Choosing Arial and calling Alladjust should leave SystemLink at its previous DejaVu Sans path while updating SYSFNT Nm. A corrupted .ttf plus a copy of an existing family should leave exactly the valid family names in m_dic.